Several test jobs each carry their own hand-written loop that decides when a collider starts or stops overlapping another, and the copies have drifted apart. Only some skip inactive objects or report exits. All jobs should share one consistent notion of trigger enter and exit.

Today the `Contacts(Collider player)` job returns a closure. Each call finds every `scpGoldController` and intersects its collider's bounds with the player's. It drops colliders that no longer overlap from `touching` and fires "OnTriggerEnter" the first time one is added. The walker job and the trigger/eval job repeat the same loop with small differences. Only the third checks `activeInHierarchy` and fires "OnTriggerExit". That is the drift I want gone, so I am moving the loop into one static helper. It takes the mover, the candidate colliders, the `inside` set, an enter callback and an optional exit callback. Each caller shrinks to one call.

Here I map the gold controllers to their colliders with `Select` and pass only the enter callback, since this job never fired exits. One small difference: an inactive object now counts as not overlapping. `FindObjectsOfType` probably returns only active objects anyway. I still need to check that this file imports System.Linq. A test should pin down that enter fires once per overlap start, not every tick, and that it fires again after the player leaves and comes back.